Several tests link a user to a platform account by spelling out the same steps inline: post a MeLink as the user, answer the code for the account, then wait for the link. The Server helper for linking only works with a brand-new account it creates itself. Tests that must seed an account first, such as one that adds a library title before linking, cannot use it. Linking should be one call in every test, whether the account already exists or not.

Today Server.LinkAsync always creates its own account with PlatformServer.NewAccount, answers the MeLink code for it, waits on LinkedAsync, and returns the account. In OutboundJobTests the account is created first and gets a library title through ActAsync before linking. That test cannot use the helper, so it repeats the AnswerAsync and LinkedAsync steps by hand. AccountJobTests repeats the same three steps even though it wants a fresh account, and that is exactly what LinkAsync already does.

I'll give LinkAsync an optional account parameter and fall back to a new account only when none is passed. That keeps existing callers working and avoids a second, near-identical helper. OutboundJobTests will pass its pre-seeded account. AccountJobTests will take the returned account. The baseline comment in the outbound test still holds, since linking still ends with LinkedAsync before any Save. The tests' own assertions on favorite, rating and history should pass unchanged and confirm that the link still happens.